The in-window UI self-test gives us no way to exercise read-receipt (disposition notification) handling. We need a way to build distinct fictional messages that ask for a displayed receipt, and to press specific buttons by automation id. Then the self-test can show the receipt flow working without touching a real mail server or copying message content into receipts.

Today the self-test in MainWindow has only a few helpers. WaitForUi polls a condition up to 150 times at 40 ms each, then calls Check with the given name. Inside the try block, every network request is counted and refused. What's missing is a way to produce a message carrying a Disposition-Notification-To header, and a way to click a particular button. Receipt scenarios need both. I am adding two local helpers next to WaitForUi so the later test steps stay short.

QaMessage builds a MimeMessage with fictional example.invalid addresses and a receipt request to reports@example.invalid. It uses a plain text body that says plainly it must never appear in a receipt, so a later check can look for leaked body text. The key parameter feeds into the Message-Id, which keeps each fixture distinct. That probably matters if receipts are tracked per message. ClickById looks for buttons under a root by automation id and uses Single, so a missing or duplicated id fails loudly instead of clicking the wrong control. It raises Button.ClickEvent directly rather than simulating pointer input. The steps that use these helpers still need a look.